Killing the last boss should end the run and move on to the next stage, but the events it raises use scattered event names that differ from what the score, tank and spawn systems listen for. End-of-game handling should reliably run once the final boss dies.

When the last boss dies, the code bumps `TankManager.BestAreaIndex` if needed. It then posts `EventType.LastBossKill`, `PostResultGame` and `NextStage`. Across the project the same moments go by different enum names. End of game appears as `GAME_OVER`, `GameEnd`, `INGAME_GAME_FAIL` and `ClearGame`, so a post and the listener meant to catch it probably don't line up. The listeners in `ScoreCalculator`, `TankManager` and `MonsterSpawnManager` are moving to one shared set of `ConstValue` identifiers, so this poster has to move with them. Renaming enum members in place would keep the duplicates and not fix the split.

The boss kill maps to `ConstValue.EventInGameEnd`, the normal end. It must not map to `EventInGameForcedEnd`, which is the quit from pause. The other two posts become `EventLastBossKilled` and `EventNextStage`. I keep the same order: kill, then end, then next stage. I need to check that `ConstValue` defines all three and that something listens for `EventLastBossKilled` and `EventNextStage`. I should also check that no `EventType` posts or listeners remain anywhere. A test should kill the last boss and confirm three things: `EventListenGameOver`, `EventListenInGameEnd` and `EndIngame` each run exactly once, and the next-stage event fires after them.